On the coercion scene record editor (the form opened from the document of type 145), the "与案件关系" (relation to the case) value set when a record is added is not reliably kept. When the record is reopened for editing, the relation should still show what was entered, for example "车主". Confirming the edit should not blank or change that value, because this field goes into the stored case record.

This test class already covers add, reload and delete for other coercion forms. One example is the statements form, which goes through the AddReloadDelete helper with a single text box. Nothing covers the scene record's relation combo box across an edit. The helper works with text boxes, so it probably can't handle a ComboBox whose Text is set before the rest of the form is filled. That is why I write a dedicated test and don't stretch the helper.

The test signs in, makes a new case, and opens document 145. It adds a record with cbb与案件关系 set to "车主", fills the remaining empty boxes, and confirms, falling back to Cancel if the dialog stays open. It then selects the first grid row, opens the edit dialog, and records the combo text it shows before confirming again. I check two things: the edit dialog shows "车主", and the stored UcJtb045 row for the case still holds "车主" after the edit has been saved. The second check catches a form that shows the value but writes back an empty or default one.